A wallet balance whose wallet name is empty in the database stops shift loading: reading the null throws instead of producing a balance. I want such rows to load with no wallet name, and the expected-amount calculation to handle a nameless balance without crashing.

In SqliteWakala, the balance reader calls GetString on column 2 without a check, so a NULL wallet name throws as the balances load. Column 4 already has an IsDBNull guard, so I'll guard column 2 the same way and pass null into WakalaBalance. That pushes the null into WakalaShift.RecordedFor. It calls walletName.Trim() inside the Where lambda, which would then throw a NullReferenceException whenever Expected or TotalClosing reaches that balance and the shift has any movements.

I'll make the parameter string? and use walletName?.Trim(). With a null name, string.Equals compares each trimmed PaymentSource to null. That is false for any non-null source, so a nameless balance gets no recorded movements, which fits the existing rule that unmatched sources count toward no wallet. I'd rather not coerce null to an empty string, because a blank wallet name could then match blank sources.

The WakalaBalance field that holds this value probably needs to be nullable as well, and Expected and any other callers still need a look. A test should load a balance row with a NULL wallet name and check that the row loads and TotalClosing is computed without an exception. It should also check that trim and case-insensitive matching still work for named wallets.